The initialisation of per-parameter state walks the whole parameter table twice in a row: once to set up values and the device image, and again only to set the initial flags. That makes it harder to read and maintain. Initialise each parameter's state in one pass, with no change in behaviour.

Today the constructor-style setup goes through every index p of CParameterTable.Parameters. For each one it copies offline values to online when the parameter has parflg_GlobalDependend, and fills m_DeviceImage[p] from the online value's bytes. Then a second loop over the same range sets m_ParamFlags[p] to the table flags ORed with parflg_DisableInOnline and parflg_DisableInOffline, so nothing counts as available until the data sets start. Both loops use the same bounds. The flags assignment reads only the static table and nothing the first loop writes, so its order relative to the value copy doesn't matter.

So I move the flags assignment, with its comment, to the end of the first loop body and drop the second loop. I'm not pulling it into a helper because it is a single statement. I'd probably assume no callback fires between the loops that would observe half-initialised flags, but that still needs a look. A test should check that after setup every parameter carries both disable flags plus its table flags, and that the device image matches the online values.